The separator under the "Job Association" header on this page is drawn with the wrong span, so it does not line up with that header's own layout. It should sit under the header and match the grid it belongs to, so the page looks clean and consistent.

The job header grid gets one idiom-dependent column from AddIdiomColumn (200 or 100) and one auto-height row. The "Job Association" label goes into it via CreateHeaderLabel at position 0. The separator is then added with CreateHeaderSeparator(3). That argument is probably a column span, and 3 looks copied from another header grid that has more columns. This grid appears to define only one column, so a span of 3 does not fit it. Depending on how the grid handles it, extra columns may be created implicitly or the line may stretch oddly.

I'll change the argument to 1 so it matches the single column here. I won't add columns to fit the old span, because the header is meant to be one cell wide. I still need to check CreateHeaderSeparator to confirm the parameter really is a span and not a row. I also want to check whether other header grids on this page reuse the same value incorrectly. On both phone and tablet idioms, the separator should now cover only the header's width.